When a marketplace page lists the marketplace itself as a seller (Bing, Kmart, Walmart and similar), that seller can be recorded twice. The duplicate check keys it differently from how the entry is written. Coverage is also thin: several parsers (Walmart Canada, Overstock, Sears, Walmart) have no "seller listed twice" case. The eBay tests that drop a seller only check that seller is gone, so they would still pass if nothing parsed at all. A feed item without a link should also add nothing. The tests should fail on these faults.

The test SellerListedTwiceIsRecordedOnce is a theory. It builds a page holding the same seller block twice, sends it to one ParseManager method chosen by a switch on the parser name, and checks that one entry results. At present it covers third-party names such as "Acme" for RakutenUS, Bing, Reverb and a few others. Those parsers skip a seller when a Misc string already holds its key. In Bing the key is ":name|name^", and in the parser near line 120 it is ":id|name^".

That key is the cause of the problem. When the seller is the marketplace itself, the first entry is probably written under a different key. For Bing that key is just ":Bing^". For Kmart it is built from the sellerId passed in, not the parsed id plus name. The Contains check then never matches, and the second block is recorded again. The parser side is being fixed so the key follows the self-seller form in each case. My part is to pin that down in tests. I add InlineData rows where the seller name is the marketplace's own name: Kmart, Target, GoogleExpress, Bing, Walmart (for WalmartCa), Overstock, Sears, and a Walmart block in its SELVERIA comment markup. I keep the existing "Acme" Bing row, so the third-party path stays covered next to the self-seller path.

Kmart, Target and GoogleExpress probably already have cases in the switch, since only the new ones need adding. I still need to check that the names match. WalmartCa, Overstock, Sears and Walmart each need a case calling their Parse…MarketplaceRetailers method with the same arguments the Bing case uses, including StandInDataFixture.SearsId as the sellerId. Otherwise they would fall through to the Reverb default and test the wrong parser. I could write a separate theory per marketplace, but one table keeps the duplicate rule in a single place. Each row differs only in the block format: mp-prefixed fields, sellerId first for Sears, a boolean inStock for Target.

The two eBay filter tests have a weaker flaw. One checks that a "for parts" listing leaves out seller 7001. The other checks that a Bolt Saw Z999 listing leaves out 7002. Both assert only DoesNotContain, which an empty result also satisfies. I give each a second, valid listing whose seller is resolvable. For the forParts test that means seeding othershopEMS in the cache with 7002. Then I assert AMPRICE:7002^61.50 and AMPRICE:7001^61.50 respectively. A filter that drops the whole feed, or an exception after the first item, now fails.

The new eBay Canada case covers a feed item with a title and an AuctionType but no link. I put the extra item in by string replacement before "</channel>". I keep one real item served from the loopback server, with goodshopEMS cached as 7003, and call EbayCaMpc.ProcessMpSellers with no auto-match rules. The assertion is exact: the AMPRICE entries equal only "AMPRICE:7003^59.99". That covers both ways this can break, a spurious second listing and a lost first one. Whether the link-less item currently throws, fetches an empty path, or repeats the previous entry still needs a look in EbayCaMpc. The exact-sequence assertion catches all three.

Edge cases worth keeping in mind: the Bing self check compares the name in lower case, so "Bing" and "bing" act alike. The Walmart row uses "Walmart.com" as the display name with catalogSellerId 77. It tests the id-keyed path, not a plain name match.